The exception-reporting path uses a misspelled local, `encriptStr`, for the encrypted telemetry payload. The RSA helper has a similar typo in its stream variable, `PlaiStream`. I want these names to read correctly so the code is easier to follow and search, with no change in behaviour.

In the exception handler, the code serializes a `TaskLogAction` holding the exception message and stack trace. It encrypts that with `RSAHelper.SubRSAEncrypt` under a fixed public key and passes the result to `TelemetryLogger.LogEvent` as "TaskLogAction". The local that carries the ciphertext is named `encriptStr`, which is misspelled and also says nothing about what the value is. I'm renaming it to `encryptedMessage` to match the `message` variable it comes from. It is used in exactly two places, the assignment and the `LogEvent` call, so both need updating together.

While I'm at it, I'm fixing `PlaiStream` to `PlainStream` in the RSA helper's block-encryption loop. It appears in the `using` declaration and in both `Read` calls. `CrypStream`, `enptByte` and the other names there stay as they are, so the rename stays small. Both renames are local-only. The event name, key, encryption call and logger arguments stay the same, but a test cannot confirm that the payload logged for an exception is unchanged, because `RSA.Encrypt(..., false)` uses randomized PKCS#1 v1.5 padding and the ciphertext differs on each run. A plain build catches any missed reference.